In the receipt (xsskb) edit page, the variable holding the split customer text is named `ss`, which says nothing about its contents. Give it a descriptive name in both the update and insert paths so the code is easier to read. Behaviour must not change.

Both save paths, the one that loads a record by Request["id"] and the one that fills a fresh model, split TextBox1.Text on commas. They put the first piece in MC.khdw and the second in MC.khdwmc. The array is called `ss`, which hides that it holds the customer unit code and its name. A sibling page is getting the same tidy-up, with `Select_All`/`strarr` becoming `ids`/`idArray`. So I'll rename `ss` to `parts` in both places and keep the logic exactly as it is.

This is a rename only, so the existing edge case stays. If the text has no comma, indexing the second element throws, and I'm not fixing that here. Both blocks must be renamed together so each scope stays consistent, and I'll check that nothing else in the file still refers to `ss`. A test only needs to confirm that saving with input like "code,name" still fills khdw and khdwmc the same way in both the edit and insert paths.